Two test workarounds should go. The daily-challenges test presses the berries "show me" button by a per-row element name, which does not pick the right row. The reload test clears the exceptions the old scene throws. After a reload, the old scene should be gone before the next frame's updates, as in Unity, so nothing throws.

Today the reload test pauses past MAX_SLEEP_TIME and returns home. It then clears EngineHost.Exceptions, because the old scene still runs one more update on services the reload has already reset. Unity does not behave this way: the new scene replaces the old one before the next frame's updates. Clearing the list hides a host difference and could also hide real errors. Once the host swaps scenes the way Unity does, the test can assert that EngineHost.Exceptions is empty, and the similar test in another file should do the same. The scene swap itself happens elsewhere and still needs checking.

In the daily-challenges test, the rows share their button's name "show_button", and a bare click takes the newest one. The berries row is the first, so I use the host's indexed form, "click show_button 1". The test must still show the NotEnoughEntitiesFound screen with the title "Not yet".